Effects never appear in play. Asking the effect manager for any effect throws "not implemented", so hit effects, level-up sparkles and leader skill cut-ins all fail. Leader skill effects should come from the skill effect asset bundle that is downloaded before play. Every other effect should come from templates assigned in the scene, looked up by name.

Right now EffectManager only sets its instance in Awake and has GetEffect throw NotImplementedException. EffectMaker's AddEffect overloads and AddSkillEffect are going to instantiate whatever GetEffect returns, so every effect depends on this method. The leader skill effects live in the downloaded skill effect bundle. AssetBundleDownloaderSkillEffect has to hand that bundle to the manager and also ask whether one is already loaded, because the same bundle can't be loaded twice within a run. So I'll keep the AssetBundle on the manager, add a setter, and add an isSkillEffectLoaded flag that is true when the bundle is non-null.

GetEffect uses the inclusive enum range from LEADERSKILL1 to LEADERSKILL23 to pick the bundle path. There it loads the asset named by id.ToString(). For any other id it scans a serialized effect array and matches the GameObject's name against the id name, returning null if nothing matches. Matching by name instead of by array index means the inspector order can't get out of step with the enum. The tradeoff is that a name typo silently returns null, and EffectMaker would then fail at Instantiate. A leader skill requested before the download finishes would hit a null bundle, which is why callers probably need to wait for isCompletedDownload. A test should check that every non-leader id resolves to a non-null template.